The btp_IsAssignable entry points for the Google client wrappers, such as IGmailClient, have no exception handling. A failure while converting the incoming argument escapes straight to the native caller and is never reported to the host. They should report failures and signal an error result, the way other entry points do.

Right now btp_IsAssignable for IGmailClient returns the result of testing GenericMarshaler.ToVarNotNullInstance(arg_0) against the interface, giving 1 or 0, and nothing guards the call. If the conversion throws, the exception propagates out of an entry point that the native side calls. The host never receives it through ExchangeHost. The same pattern repeats across the sibling wrappers, covering both the IntPtr/ToNotNullInstance form and the VariantArg*/ToVarNotNullInstance form, so I'll apply one consistent fix everywhere.

I'll wrap the body in a try. PyInterruptContextException gets caught on its own and returns -1 without reporting, since it probably means an interruption the host already knows about. Any other exception goes to ExchangeHost.ReportException and also returns -1. That way 1 and 0 keep their meaning and -1 clearly means failure. Doc comments that say "no try block" need updating. A test should check that a null or invalid argument gives -1 with the exception reported, and that a valid instance still gives 1 or 0.